Many data-access methods in the Bralario.Data.Concrete repositories follow the same wordy pattern. They build a query, store the result in a local variable such as invoice, invoices, count or list, and then return that variable on the next line. The indirection adds nothing and makes the lookups harder to scan. These methods should simply return their query results directly. Every method must keep exactly the same filters, ordering, includes and null-or-empty behaviour it has today.

In this invoice repository, several lookups assign a query result to a local and return it unchanged. These are the lookup by organisation and document id that uses ReadQuery and FirstOrDefault, GetInvoicesByOrganisationId, GetInvoicesByInvoiceNumbers, GetInvoiceCount, and the ordered list that ends with OrderByDescending on Date. The local is never used for anything else, so returning the expression itself is equivalent. I could have switched to expression-bodied members instead. That would change more shape than needed and would not match the surrounding methods, so I'll keep block bodies with a plain return.

The edge cases are the same as before, since the expressions stay as they are. The document lookup still includes drafts and every invoice type and yields null when nothing matches, as its comment states. The other lookups still exclude "DRAFT" status and keep only InvoiceType "I". The invoice-number filter still goes through Contains. The count still counts on the database side. In GetInvoicesByOrganisationId and GetInvoicesByInvoiceNumbers, the declared type changes from the IList<Invoice> local to the method's IList<Invoice> return type, so nothing changes there. The same cleanup applies to the sibling repositories: child and draft-credit lookups, resourcing estimates, date dimensions, and the last-used number queries. In the last-used number queries, the local is first set to 0 and then immediately overwritten, so dropping it is harmless because DefaultIfEmpty already covers the empty case.

No behaviour should move, so existing repository tests should pass unchanged. If I add coverage, it should pin down a few things. The document lookup returns null on no match and returns drafts when they match. The count ignores drafts and credits. The project-filtered list comes back newest-first by Date.